Sampled (type 0) PDF functions decode 32-bit samples wrongly. When BitsPerSample is 32, the top of the decode mapping comes out wrong, and samples with the high bit set are read as negative. The result is garbage colors or values. 32-bit samples should map onto the Decode range just as 8- and 16-bit samples do.

Today the code computes maxN as (1 << BitsPerSample) - 1 in int arithmetic. In C# the shift count on an int is masked to five bits, so for 32 bits the shift is 1 << 0, which is 1, and maxN becomes 0. That breaks the linear mapping. On top of that, samples[i] is an int, so a raw 32-bit sample with its top bit set arrives as a negative number and maps below minD. Both faults hit only at 32 bits per sample. Smaller widths fit comfortably in a positive int.

The fix is to compute maxN in long, as (1L << BitsPerSample) - 1, and to pass each sample reinterpreted as uint. The uint widens to the long or double parameter without losing sign. DecodeOutputValue's parameter types probably need to accept long or uint, and that still needs a look. A test should check that a 32-bit sample of 0xFFFFFFFF maps to maxD and that 0 maps to minD. It should also check that an 8-bit sample of 51 with Decode [0 1] still gives 0.2.